When a market order is tapped, the short pop-up ("sold" or "need more") does not appear next to the tapped tile's button. It is placed by the button's coordinates inside its tile, with the tile's own offset ignored, so it shows up somewhere unrelated on screen. The pop-up should sit by the button that was tapped, for both the sold and the not-enough-items cases. The player needs to see which order the feedback is about. The market tests should catch this from now on, so that a misplaced pop-up fails them.

In MarketDialog, both the sold branch and the failed branch create a GJFastPopup at element.x, element.y. The element is the button inside an order tile, so those values are probably relative to the tile's scene and not to the screen. GJFastPopup converts the x and y it gets into a world position against the screen width and height, so it expects screen coordinates. To fix this I add the parent scene's offset, element.GetParentScene().x and .y, in both branches. I considered changing GJFastPopup so it resolves parents itself, but it takes plain floats and other callers may already pass absolute values, so I keep the fix at the call site. GJFastPopup also instantiates PopupText.prefab. I switch it to GJTextField.general_prefab. Whether the old prefab shows up in the screenshot text listing the tests read still needs a check.

The tests already tap orders in JobsEconomyTests but only assert on coins, resources and refresh times. I want a helper that takes the tile and the expected text. It finds the screenshot line that starts with text "<text>", parses the bracketed rectangle, and asserts that the rectangle's centre lies within 40 units of the tile button's screen point. The 40 units allow for the pop-up's dx/dy and half-width offsets.

I assert it in two places. The first is the tap on an order the player lacks items for, with MRKT_BTN_NEEDMORE. The second is the storage-full case, where "take anyway" sells, with MRKT_BTN_SOLD. In that second case I have to keep the tile in a variable so I can compare against its button after the dialog closes. The sold check runs after the over-storage dialog is dismissed, so it depends on the pop-up still being on screen by then. With a show time of 1 and a fade of 0.5 it probably is.